Several survivor behaviours have no tests yet. A jock or housewife who has already been unlocked should not appear again. One who has not should call for help, say "let's go" once the player comes near, and be saved when the player reaches the camp. The nurse should appear only once; her first rescue marks her saved, and a rescue in the camp unlocks her. Breaking the gravedigger's coffin should release him, and only one coffin should exist. Friendly and tower survivors should shoot zombies that come in range. These checks matter because regressions in rescues and unlocks are easy to miss in play.

The survivor test scene can already build a player's body, a generic NPCController2 with a dialog child, and prefabs. It can also count clones, walk an object to a point, and escort a survivor to the camp. That covers the quest survivors. It does not cover the simpler followers that use NPCController with a collect component, the quest-less survivors (nurse, gravedigger), the coffin that releases the gravedigger, or the two kinds of shooting survivor. I want tests that pin these down without touching game code.

I need some scene builders first. A quest-less survivor is an ordinary Npc plus a NoQuest component with notrandom set and its text pointed at the dialog TextMesh, so Escort and the text checks work as they do for the others. Followers are a different controller. They need a trigger sphere, speed, minDist, the map and the Help and LetsGo prefabs. The jock and housewife each carry their own collect type with a "saved" prefab field. I could write one builder per type. Instead I plan to take the collect type as a parameter and set "saved" by reflection, which keeps one builder for both. The catch is that it fails at run time, not compile time, if a collect type ever renames the field. A melee swing is a kinematic box tagged Attack_Medium that destroys itself after 0.1 seconds, so it hits the coffin once and does not linger.

For the followers, I set CharacterSelect.housewife to true beforehand. That way the housewife is expected to remove herself, and there is exactly one Help clone, from the jock. Walking near the jock should produce exactly one LetsGo, and walking away should pull him below x = 29, which shows he follows. Switching currentMap to 0 stands for arriving at camp. After that the jock should be gone, CharacterSelect.jock set, and exactly one Saved clone present.

The nurse case loads a registered scene with two nurses and expects the copy to be destroyed. Probably the first one to start claims the spot, but I only assert that the copy is gone and the first survives to be escorted. Escorting her should set NPCController2.savednurse and leave CharacterSelect.nurse false. Loading a second scene and escorting her there should unlock her. The exact map that counts as "in the camp" here is worth checking against the controller before I rely on it.

For the gravedigger, the survivor is a disabled prefab under an inactive holder. Two graves each get a Coffin whose obj is that prefab. I expect the second grave to be removed, which fits "placed once". After a swing at the first coffin, the coffin should be gone and a character-9 NPCController2 should stand at (10, 1.25, -3), parented to the Grave. NPCController2.diggerplaced should be set. If that offset does not match what Coffin actually spawns, I adjust the assertion to the real value rather than guess.

The shooting test puts a quest-less sheriff next to the player and walks the player away so the sheriff follows past z = 7. With no zombie near, no Bullet clone should exist. Moving the zombie close should make it the sheriff's targetZombie, give at least two Bullet clones, and give no TowerBullet. That last point keeps the two bullet types apart in the count. A TowerNPC with detectDistance 8 and a 0.5 second cooldown should then pick up the zombie at x = 55 as its target and fire at least two TowerBullets.